When the player hits both boss hands during one attack round, the boss afterwards starts more than one new attack round, so attacks stack up. Hitting both hands should still give exactly one next attack round, keeping boss pacing fair and predictable.

Right now every BossHandController that takes damage through ApplyDamage ends its recoil sequence by starting ReadyToAttack. That coroutine always sends BossReadyAttackMsg after delayAttackTime minus 0.1s. So when both hands are struck in the same round, two ready messages go out, and the boss probably schedules two overlapping rounds. A second problem is that ApplyDamage and HandleSpecialAttackMsg kill myS and then append to the same killed sequence. That killed sequence takes no further tweens, so the recoil may never play. Each branch needs a fresh DOTween.Sequence.

I'll mark a hand as attacking in ShakeToAttack and clear the mark on spawn and on special attack. ReadyToAttack then sends the message only if the mark is still set, and clears it as it sends. This way only the hand that actually attacked asks for the next round, once. I prefer this over deduplicating messages centrally. The test waits into an attack round, hits both hands, counts BossReadyAttackMsg over the following wait, and expects exactly one.